Under Mono, the firmware version list on the R1 form is broken. It shows one meaningless entry where it should list each firmware_version for the current device type, highest first. On Windows it works. Choosing a version from the list should move the esc_name, data1–data3, release_version and default_key text boxes to that row, and this has to work the same way on Mono. Users pick a firmware to install or roll back to from this list, so on Mono they can't see or choose versions at all. The text box bindings should still follow the selected entry.

GetAllFirmWareVersionsFromDB fills a DataSet with the Firmware rows and takes dset.DefaultViewManager. It sets that DataViewManager as listBox1.DataSource with DisplayMember "Firmware.firmware_version". Each text box binds its Text to the same manager with a "Firmware.column" path. The "Firmware.release_version" DisplayMember is assigned first and then overwritten, so only firmware_version matters. Windows resolves the dotted path through the view manager's table list. Mono's ListBox probably does not. It treats the manager itself as the single item and shows one junk entry.

My fix is to bind everything straight to dset.Tables["Firmware"] with plain column names. The list and all the text boxes then share one DataSource object, so they share one currency manager, and moving the list selection still moves the text boxes. I considered switching only the list box over. That would split it from the text boxes bound through dviewmanager: they would get a different binding context entry and stop following the selection. So every binding has to move together. I'll keep the dviewmanager assignment, since other code may still read it; that needs a look. I'll also update the summary comment to say the bindings share the Firmware table. The note that a second call throws on the duplicate Text binding still holds, because the bindings are still added unconditionally.

A test should open FormR1 through FormHW against the test database. It should read listBox1's items through GetItemText and assert the exact firmware_version strings in descending order, not a single entry. It should then change the selected index and check that the text boxes show that row's release_version and the other bound columns. Separately, the list's ForeColor is Transparent, which Mono does not draw. That needs a solid colour, or the list stays invisible even once it is bound correctly.